Picking stage 28 in the editor is let through even though only stages below it are supported, so it goes on to load something invalid. Index 28 should get the same "Not supported" message as higher indexes. The Ctrl modifier on key events should keep reaching the edit tools.

SelectStage guards with index > 28, so index 28 itself slips past the check and is handled like a real stage. The supported range seems to end at 27, so the bound is off by one. I will change the test to index >= 28 and keep the existing message and early return. That is simpler and clearer than special-casing 28. A test should check that 27 still loads, and that 28 and above are refused. Since MessageBox blocks, that check may be easier against the level constructor than through the form.

Form1_KeyDown and Form1_KeyUp rebuild the shift flags from e.Shift, e.Control and e.Alt. They map Control to Shift.Control. The Shift enum's control member is probably being named Ctrl elsewhere, so both handlers have to use Shift.Ctrl. Otherwise they will not compile. Both handlers need the same expression so that releasing Ctrl clears the flag before the next mouse event. Other uses of the old member name across the project still need a look. The new tool tests drive Paint, SelectRect and ChunkManager directly, with Keys.Control combinations going only to SelectRect, and they should keep passing.